The boot scene that builds the game's screens without their prefabs is still missing pieces for the board tile detail, the know-how purchase screen and the skill mode. The tile detail has no value, change or ability-condition labels. The know-how board has no items, and nothing tells each item which category and step it is. The skill mode's enter and quit transition objects never switch themselves off. Skill tiles have no slot for placing and deleting move skills. These screens fail or stay stuck when used, and they should work as they do with the real prefabs.

The host today fills script arrays from a table of (script, field, count) entries. It applies per-field member values through fieldValues, deactivates entries listed in inactiveEntries, and builds skill tiles under the map, each a blank child holding a SkillInfoTile, with its SkillTile's _index and _closeTileRow set. BoardTileDetail and UIPurchaseKnowhow do not appear in the count table, so their arrays and lists probably stay empty and any indexing into them fails. The skill tiles also have no child that takes the place and delete input for a move skill.

For the counts I add BoardTileDetail's six value labels and six variation labels (gold, fame, doubt, operation, service, food), and its three ability-condition images and three labels (operation, service, food). UIPurchaseKnowhow's _listKnowhowItem gets five categories times five steps. I name those two fives as constants so the count and the index arithmetic stay tied together.

The know-how items need more than existence. The prefab gives each one a category and an order within it. fieldValues sets one member on one object, so it cannot differ per entry. I add a small table keyed by script, field and member with a function of the entry's index. Category is i % 5 + 1 and order is i / 5 + 1, which makes the list row-major, one row per step. _orderByCategory looks like a byte, so that lambda casts explicitly. _khCategoryType is probably an enum, and a lambda returning an int would fail inside SetValue. I could write a typed lambda per enum, but making Set convert an int to the field's enum type with Enum.ToObject is simpler and helps every existing caller. For non-enum fields and non-int values it behaves as before.

The UITweenController's targetObjects are the skill mode's enter and quit transitions. In the game their animation switches them off when it ends. The host plays no such animation, so once shown they would stay up and cover the screen. I attach a small component to each target. It records the time in OnEnable and deactivates the object after a fixed 0.3 seconds in Update. I chose this over deactivating immediately because code that shows the object and then reads its state in the same frame should still see it active. The loop casts entries to GameObject, so targetObjects must hold GameObjects; that needs a look. Both new loops also assume the field is non-null by the time they run, which holds only if the count table has already filled it. For targetObjects that is not obvious either.

For the skill tiles, each one gets a blank "Slot" child carrying SkillSlotInputHandler. Code that looks up the handler under the tile will probably search children, and that also needs checking.

Tests should pin down several things. After boot, the know-how list has 25 items, item 0 has category 1 and order 1, item 4 has category 5 and order 1, and item 5 has category 1 and order 2. The enum field should hold the enum value, not throw. The BoardTileDetail arrays should have their lengths. A transition target made active should become inactive once 0.3 seconds pass, and become so again after being re-shown. Every skill tile should have a Slot child with the handler.